The plugin publishes a GPUSensorCount for ATI and NVIDIA cards that is one higher than the card count the handler actually reports. Skins therefore show a phantom extra GPU, and the loop that reads that many indices reaches past the real cards. The BIOS clear routine also writes a misspelled property, "BIOSDecription", so the real description property is never reset. Counts and property names should be exact.

In both the ATI and NVIDIA branches, ciGPUSensorCount is set to the handler's card count plus one. That value goes into GPUSensorCount, and the following loop reads that many indices. The comment even describes the extra one as intended. If GetATICardCount or GetNVIDIACardCount already returns the number of cards, this reports one card too many and walks one index past the end. I'll publish the handler's value as it is in both branches and reword the comment to say the count is the card count. The existing guard `ciGPUSensorCount > 0` then behaves correctly: with zero cards it now skips the block, where before it always entered it. I still need to confirm that the handlers return a count and not a highest index, and that the per-card property indexing inside the loops works with the exact count.

ClearBIOSProperties sets "BIOSDecription". I'm changing it to "BIOSDescription", which I'm assuming is what SetBIOSProperties writes and what the skins read. I'll check that, along with any skin files that reference the old name. The unused TvDatabase using can go too. A test should pin down two things: with N reported cards, GPUSensorCount is exactly N; and clearing BIOS properties empties the same key that setting them fills.